The test helper that answers pop-ups only handles the standard message box. Any other modal dialog the calculation window opens is not answered, so a test that reaches one stalls or fails. There is also no way to press a button or menu item the way a user does, through its own Click event. New calculation-window tests need both.

Right now the idle handler inside Ui walks Application.OpenForms and skips every form whose type name is not "MessageBoxForm". For a message box it reads the private msgbox_text field and sets DialogResult. Any other modal form the code under test opens, such as a custom prompt or option dialog, is skipped. Nothing answers it, so the test waits or ends with the wrong flow. I'll change the filter to form.Modal, which catches message boxes and any other modal dialog and leaves the main window, since that is shown modelessly. I'll still look up msgbox_text, but only use it when the field exists, and fall back to form.Text otherwise. That way message-box texts stay as they are and other dialogs report their caption. Matching more type names would break each time a new dialog shows up; Modal is the general test.

Call invokes a named handler method directly. That skips the wiring, so it can't show that button1 is hooked to the right handler. I'll add Click(owner, name). It reads the private field and invokes that object's protected OnClick with EventArgs.Empty. This works for Button and for ToolStripItem, since both have OnClick(EventArgs). The tests should check that clicking button1 with three mass-balance fields filled shows no dialog and fills T_mg3, T_te3 and T_te4. They should also check that the confirmation texts come back in order when a later dialog is answered.